The device-communication code is full of casts that do nothing: a byte compared against `(int)'>'`, byte literals wrapped in `(byte)`, `UInt16` arguments cast to `(UInt32)` before being passed on, and a `(UInt32)1` literal. This noise makes the protocol code harder to read and review, and it hides the casts that really matter, such as narrowing a command code. I want these redundant casts gone so the code reads plainly. The bytes sent to the device, and every result returned, must stay exactly the same.

In the response parser, `raw[i + CMDIndex + 2] == ((int)'>')` already compares as int, because both a byte and a char are promoted for `==`. Dropping the cast and comparing against `'>'` gives the same result. When `set_command[3]` is assigned `(byte)0x1` or `(byte)0x0`, the casts add nothing. Those are constant ints that fit in a byte, so the implicit constant conversion applies. `SetCCDOffset`, `SetCCDSignalGain` and `SetCCDTemperatureSetpoint` each take a `UInt16` and cast it to `UInt32` before calling `SetCommand`, and `ClearAcquireButtonPressed` passes `(UInt32)1`. A `UInt16` widens to `UInt32` implicitly, and the constant 1 converts too.

The real risk is overload resolution, not arithmetic. If `SetCommand` has another overload that takes `StrokerCommand` plus an int, a `ushort`, or something else numeric, then removing the cast could make the compiler pick a different method. That would send a different payload. I need to check every `SetCommand` overload before I trust this. The literal 1 needs the most care, since its natural type is int rather than `UInt32`. The comment says the value goes as a 3-byte payload, and I want that to stay true. The same cleanup runs through the lower-level device classes, where `(ushort)0`, `(ushort)1` and `(byte)0` are passed to `GetCommand` and `SetCommand` for wValue, wIndex and the trailing byte argument. The same overload check applies to those driver calls. The byte shifts in the integration-time code already produce ints, so those casts can go.

I'm keeping the casts that do work, such as `(byte)((byte)cmd + 0x80)`, because arithmetic on bytes yields an int. Nothing should behave differently, so the test is a byte-for-byte one. For each setter touched, a test should capture the buffer handed to the transport and check it against what the code sends today. The parser still has to accept a frame that ends in `'>'` and reject one that doesn't.